The catalogue tests for product groups, products and shops call the data classes directly. They never open the main window, the shop manager or their dialogs. One test even copies, step by step, how the main window moves a product between groups, so a fault in the real handlers would go unnoticed.

I want these tests to add, rename, move and remove items as a user does, through the windows and their dialogs. That includes picking a shop's products in the picker, where the already stored ones should show as ticked. Saving a shop twice should still store each product link only once.

Right now each catalogue test builds an ItemCollection or ItemList, changes names with SetName or SetText, and calls ValidateItem or Remove. It then reads the database back. The product test goes further: a comment admits it moves the apple "as MainForm moves it". It calls SetShoppingItem, removes the apple from one group's items and adds it to the other's. That only proves the model can do the move. If MainForm's handler forgot one of those steps, the test would still pass. The same gap exists for group removal, where the real handler asks a question first, and for the shop editor's chain of dialogs.

So I am rewriting the tests to open MainForm and MainForm2 and run their handlers. I will use a small reflection helper that finds private fields and handlers on the form or a base type. The helper also reads the visible rows of a SenseListControl, taps a row at its right end, focuses a row and answers message boxes. Modal dialogs are the hard part, because ShowDialog blocks the test. I handle them by registering an action before the click. A timer that ticks inside the modal loop finds the shown form of the wanted type and fills it in. I could instead add test hooks or constructor parameters to the forms, but that changes production code just for tests. Driving the handlers by name keeps the forms as they are.

The group test adds "Gemüse" via AddItemForm, renames "Obst" to "Früchte", and removes it after answering Yes. Besides the rows, it checks that the stored groups and the products of the removed group are gone. The product test opens "Obst", adds "Karotte" through ItemEntryForm2, and renames it to "Möhre" while choosing the second group in cmbGroup. The open list should then be empty. After GoBack and opening "Gemüse", "Möhre" should be there and "Obst" should be empty in storage. Deleting it should empty "Gemüse" too. The shop test adds, renames and removes "Markt" through the context menu handlers. I do not expect a confirmation question there, though the handler still needs a look.

The shop-products test nests three dialogs: the shop editor, the product list and the picker. Each inner action has to be registered before the click that opens its dialog. In the picker I open "Obst" and assert that "Apfel" is already ticked, because it is stored for the shop. Then I tick "Birne" and "Kirsche". I call menuItem1_Click twice; the first click probably only steps back out of the group. Back in the list I delete "Kirsche" by context menu, confirm, and save the editor. The stored links must be exactly "Apfel" and "Birne". Saving the editor calls FormNameOnClick with no arguments. The helper picks the method by name and argument count, so I need to make sure that form overload exists.

The old check that a second save replaces links rather than doubling them has no natural UI path. I keep it as a separate model-level test: one link, two ValidateItem calls, and exactly one stored entry.

The edge cases are mostly about timing and ordering. Lists sort by name, so expected rows are alphabetical. A timer that never finds its form must not hang the run, which is why every dialog action ends by closing its dialog, with a click or, for a message box, by setting its DialogResult. While touching the dialogs, I also widen the "Abbrechen" buttons in ItemEntryForm and ListOptionsForm and shift OK left to make room. A separate set of main-window tests will reuse the same helper.